Nothing in the startup tests checks that a proxy password saved in plain text in config.xml gets encrypted when the app starts. It should be stored encrypted, marked with isEncrypt="true", and still come back as the original text through the config reader. Non-ASCII characters must survive the round trip.

Startup probably rewrites config.xml and encrypts settings that carry no isEncrypt marker. Config.getConfigInfo is then expected to decrypt them again. The ProxySettingPassword round trip has no coverage, so an encoding slip could go unnoticed. That matters most for passwords with spaces, symbols or CJK characters. I want a regression test in the same style as the others: it edits the fixture config.xml under Base, calls RunMain, and reloads the file.

I set the password node to a plain value with no isEncrypt attribute, using "p@ss 密碼" to cover a symbol, a space and multibyte text. After startup the test checks three things. The attribute reads "true". The element's text no longer equals the plain value. getConfigInfo still returns the exact original string. I check the stored text only for inequality, not for a specific ciphertext, so the test doesn't depend on the encryption scheme. I still need to confirm that getConfigInfo rereads the file rather than returning a value cached before RunMain.